The shipping model still compares and sets statuses through one shared `Status` enum. Voiding a contract is tested against `Status.Voided`, and voiding an invoice assigns `Status.Voided`. The service contracts now keep separate status enums for contracts, invoices and ticket items. This code should use the matching type, so that it builds and the stored status values are the right ones.

Today, when a contract is saved, its void reason is sent only if one is set and the status, cast to `FenlaRa.Service.Contracts.BackOffice.Status`, equals `Status.Voided`. The void-invoice path sets `SelectedInvoice.InvoiceStatus = Status.Voided`. Other models are already moving to per-entity enums: invoices default to `InvoiceStatus.Open`, and ticket lines compare against `TicketItemStatus.Void`. A single shared `Status` no longer fits, and it probably no longer exists in the contracts.

So I cast `request.Contract.ContractStatus` to `ContractStatus` and compare it with `ContractStatus.Void`. On the invoice side, `InvoiceStatus` is an int elsewhere (it is assigned from `(int)InvoiceStatus.Open`), so I assign `(int)InvoiceStatus.Void`. The comment above the contract check also needs to name `ContractStatus` and `Void`. I still need to check that `Void` in each enum has the value the service and database expect, since a mismatch would store the wrong status. A test should void an invoice and assert the int it carries. It should also check that a void reason is attached only when the contract status is `Void` and a reason is set.